In the Workspaces code that switches the Components sub layout, the locals that hold the published layout events are named `e` and `e2`. These names say nothing about which event each one is and are easy to confuse with event-handler arguments. Rename them so it is clear at a glance which is the "about to change" event and which is the "changed" event. Behaviour must not change.

When the active layout is Workspace.ComponentsLayout and oldLayout differs from _componentsSubLayout, the code builds an ActiveLayoutAboutToChangeEvent and publishes it through UIManager.Instance.EventManager. Further down, inside its own check that oldLayout differs from _componentsSubLayout, it builds and publishes an ActiveLayoutChangedEvent. Both are published explicitly, as the comments say. The locals are `e` and `e2`. In C#, `e` usually means an EventArgs parameter, and `e2` only says "the second one". A reader has to look back at the type to know which event is being sent.

I'll rename them to aboutToChangeEvent and changedEvent. That mirrors the type names and the before/after order of publishing. Dropping the variables and passing the constructor calls straight to Publish would also work, but named locals read better given the long argument lists. The constructor arguments, the conditions and the order of publishing all stay as they are. Both variables are local to their blocks, so nothing else needs to change. There is no new behaviour to test, and existing tests of layout switching should still pass.